When a teacher opens an attendance entry that is already marked late, the time picker ignores the saved late time. Switching an entry to the late type shows an empty zero time. The picker should show the saved time, or the current time for a fresh late mark.

Today, when the entries are bound, each one gets its comment list, its selected comment and its type through SetType. SelectedTime is never touched there. SetType shows the time field when the type is LateTypeId, but it leaves SelectedTime at whatever default the entry has. A saved LateTime string therefore never reaches the picker. A newly late entry probably shows midnight, which is an odd thing to confirm.

I'll parse entry.LateTime with TimeSpan.TryParse before SetType runs, and fall back to TimeSpan.Zero when the string is missing or malformed. In SetType, when the time field becomes visible and SelectedTime is still zero, I'll fill in the current hour and minute. Zero stands in for "no time set", so a real saved late time of 00:00 would be replaced. That is an acceptable edge case for a school day. Because the initial binding calls SetType, an unparseable late time on a late entry also lands on the current time. A test should pin down both paths: a stored late time is kept, and switching a blank entry to late fills in the current time.